The stage tests each build their own world before they check anything. Each one loads settings and world data, starts a game server and a patch server with a version file, swaps the HTTP proxy, logs in, creates a role and reads data tables from disk. Then each one undoes all of that in a finally block. This copies what the login tests already do, and the copies drift apart. The stage tests should reuse the shared logged-in setup and helpers, so that they only state what they are about: stages, energy, rewards and account keeping.

Right now both stage tests do their own bring-up. The stage test points Resources.AssetRoot at the project's Assets/Resources folder and resets Data.WorldDataDic. It loads Setting, starts GameServer on port 0, and writes a temporary VersionData.txt for a PatchServer. It routes HttpClient.DefaultProxy through that patch server, logs in by quick registration and sends a create-role packet by hand. It also reads StageData_C and HeroData_C straight from .bytes files. The keeping test repeats most of this, and both restore the socket and proxy in a finally, with the stage test also restoring the asset root. StageTests also carries its own copy of RunUntil.

The login tests already own this setup. They keep a static port and the patch proxy, and they have RunUntil, CreateRole and a way to make a fresh role, which I'll use as LoginTests.NewRole(name). NewRole returns the GameServer.Account, so the stage test can take its .role and the keeping test can use the account directly. I'll make StageTests derive from the shared logged-in base, LoggedInTests, so the server, patch proxy and settings are set up, and torn down, the same way for every class. The local RunUntil goes away in favour of LoginTests.RunUntil. I'd rather take this route than pull the per-test code into a private helper inside StageTests, because that would still leave two copies of the login bring-up to keep in step.

For the stage table I'll reuse LoginTests.Table, which loads through Resources.Load<TextAsset>. That only works from here if I widen it from private to internal. ToDictionary on m_ID then replaces the hand-filled loop, which needs System.Linq in place of the System.Net usings that are no longer used. I'm dropping the HeroData_C load as well. The tutorial check reads the team's first hero ID from the Warrior deploy data, and I probably don't need to seed m_HeroData for it any more, since the shared setup or the client's own loading should cover it. I still need to run the test to confirm that, because if the hero table is absent the wait on HeroIDAy[0] == 1 would time out.

The keeping test changes order in one way that matters. It used to call GameServer.Keep(file) before GameServer.Start. Now the server is already running when Keep is called. The account is still created after Keep, so its writes should still land in the file, but I need to check that Keep takes effect on a running server and does not just when the server starts. The relogin uses LoginTests.port. The finally still restores GameServer.accounts and calls Keep(null). The socket reset and proxy restore move out, since the shared base presumably handles them.

Another thing to look at is isolation. With shared state, both tests rely on NewRole giving a fresh account and role each time. Data.stageData is assigned per test, so leftovers from other classes should not matter for it. Whatever resets the client socket between tests now has to live in the base class.

The tests should keep what they already check. A new role can't challenge 1011 until the tutorial 102 is won, and it enters 102 with hero 1 leading. Too little energy is refused and enough is taken. A loss gives no money and keeps 1021 shut. A win gives the row's money, experience and treasure and sets the flag that opens 1021. The keeping test still checks that the flag set on the account comes back on a server login and ends up in the kept file.